The pivot rent pool's diagnostic marks for Rent, Return and Clear label their values inconsistently: the lease generation goes in under one name and the instance count under another. The diagnostics stage call now takes a single value parameter, `newCount`, so these call sites need to use it. Otherwise the pool won't build and its rent, return and clear records are lost.
</reasoning_effort>

Right now the Rent and Return paths call `diagnosticToken.At(...)` with the named argument `generation: lease.Generation`. The Clear path calls `.At(DiagnosticStage.Clear, count: _addressByInstance.Count)`. The stage-level `At` probably no longer has `generation` and `count` parameters and takes the value as `newCount` instead, so these named arguments have nothing to bind to. I'm keeping the values exactly as they are. Rent and Return still record the lease generation, and Clear still records the number of tracked instances. Only the argument name changes, so success and failure flags and the lease logic stay the same.

The `generation: _diagnosticGeneration` argument passed when the token for Clear is built belongs to the token constructor, not to `At`, so I'm leaving it alone. Any other callers of `At` with the old names will need the same fix. I still need to search for them. A test should check that Rent, Return and Clear each record their stage with the expected value in the new field. That means the lease's generation for Rent and Return, and the map's instance count at Clear.